The `ConvertirFlux` streaming proxies in the ArchivageReglementaire service still take the parameter type from the `AdministrationStubs` namespace. The contract type lives in `Administrations.ArchivageReglementaire`. The proxies should take that type so they match the service contract and build against it.

Today `ConvertirFlux` in this proxy is declared with a parameter of type `AdministrationStubs.ArchivageReglementaire.ArchivageReglementaireParametersBase`. The enclosing namespace and the `IArchivageReglementaireStreamingService` interface sit under `Administrations.ArchivageReglementaire`. The adapter and the other streaming proxy have the same mismatch. One of them also passes the old type in the `typeof` given to `SingleChannelCallParameter`. Its own comment says the declared type there is always `ArchivageReglementaireParametersBase`, so it has to name the same type the contract uses.

I am fixing the fully qualified name rather than adding a `using` or an alias. That keeps these signatures in the same fully qualified form as the rest of the generated proxies. This file's signature changes, and I fix the adapter and that `typeof` at the same time. I still need to grep for any remaining callers or stubs that reference the `AdministrationStubs` type. A test should call `ConvertirFlux` with a derived parameters instance and check that the declared call type is the `Administrations` base type.